The update bubble's press is checked only from the map menu, and that check never says that an update is out. It should be checked from the main menu, with an update reported, to confirm that pressing it opens the download page.

The map menu test NewVersionOpensTheDownloadPage walks into the map with ToMap and presses PrefabManager.instance.newVersion. It never sets DataManager.update, so it does not model the case in which the bubble matters, which is the server reporting a new version. The tests cannot reach that server, so I set DataManager.update = true directly. I also fix DataManager.language to en, probably because what the bubble shows depends on language, and this keeps the run deterministic.

I am moving the check into the main menu tests and deleting the map menu copy. Going only as far as Play.ToMainMenu avoids the slot, reward pop-up and hint setup that the map helpers now need. The new test presses the bubble's ButtonController and asserts that EnginePlayer.openedUrls holds exactly one entry, DataManager.downloadURL. That pins down both the target and that it opens only once.